The customer list viewer carries its own private copy of the logic that pushes a caller's rows into the report table and shows the report, while the machine list viewers already share that logic. Make the customer list and GST bill viewers behave like the other machine list viewers so there is one report path to maintain.

Today customerlist has a private ShowReport that builds a new ReportDocument, calls SetDataSource on the table named by tableName, assigns it to CrystalReportViewer1 and refreshes the viewer. customerreport only forwards to it with "customer". The machine lists' viewer, custmachine, probably already exposes a ShowReport with the same (DataTable, String) shape that does the same job against the typed DataSet stamp. Keeping a duplicate here means any fix to that path has to be made twice. So I have customerlist inherit custmachine and drop both its private ShowReport and the now-unused CrystalDecisions import, leaving customerreport unchanged. gstbill also inherits custmachine, since it relies on the same CrystalReportViewer1 that machinesalesentry fills directly.

Inheriting the form still needs checking. The designer partials of customerlist and gstbill may declare their own CrystalReportViewer1 or their own Inherits Form, and that would clash with the inherited control. I also need to confirm that custmachine's ShowReport is accessible to subclasses (Protected or Public) and that its report actually has a "customer" table. A test should open customerreport with sample rows and confirm the viewer shows them. It should also confirm that the gstbill path from machinesalesentry still renders.